Right-clicking a row in a seeker's results grid fails when no row is currently selected, so the context menu never opens on that row. Right-clicking a row should always select it first, so Add or Delete then act on the row under the cursor.

The mouse-down handler on dgv_Results hit-tests the click. When it lands on a row (RowIndex greater than -1), it deselects the current row, selects the clicked one, and then the context menu opens. The deselect step reads SelectedRows[0] without checking, on the assumption that with MultiSelect off exactly one row is always selected. That assumption breaks after ClearSelection or any other path that leaves nothing selected. SelectedRows is then empty, the indexer throws, and the clicked row is never selected.

MultiSelect off means there is at most one selected row, not exactly one. I'll guard the deselect with a SelectedRows.Count check and keep the rest unchanged. I could call ClearSelection instead, but the narrow guard keeps the current behaviour when a row is selected. A test should clear the selection and send a right MouseDown inside row 0's display rectangle. It should then assert that row 0 is selected.